This file's using block has grown a long tail of namespace imports. Some are listed twice: Velrevex.Interface and Velrevex.Base.Forms both appear two times. Others probably aren't referenced at all. The noise hides the file's real dependencies and invites ambiguity. It should be pruned to what is actually needed, with behaviour unchanged.

The file in namespace Velrevex.Muhasebe imports Velrevex.Interface and Velrevex.Base.Forms twice each. It also pulls in Velrevex.Tanimlar, Velrevex.Data.Connect, MerkezRepository, MerkezEntity, MerkezData, MerkezInterface, Velrevex.Add, Velrevex.Navigation, Velrevex.Data.Model.Paralar, Velrevex.Data.Model.Sistem and Velrevex.Interface.Model.IMuhasebe. As far as I can tell the code uses none of the latter group. I'll drop those and leave the grid, XtraEditors, user-control, DesktopUtil, Ortak and EFaturaViews imports that the code relies on. This is part of a broader using cleanup across several files.

Deleting usings is only safe if the compiler agrees. An unused-looking namespace can still supply an extension method, or settle which of two same-named types wins. Some of the other files in this sweep needed an explicit alias or a using static for exactly that, so I need to check that nothing here resolves differently. The Merkez* namespaces probably live in other assemblies, so dropping them may also let a project reference go, but that still needs a look. The test is simply a clean build with no new warnings and the form behaving as before.